When a channel is added while the chain is live, every existing channel can be moved to a new bus or index. Already-configured channels such as "Table Mic 2" get renumbered just because something else was added. Channels already placed should keep their places. The new channel should take the first free slot of its kind, in bus order, and a stereo pair must stay on one device. If no such slot exists, the add should fail.

Today, in the live case, the add path appends the new channels and then calls MapChannelsToDevices, which lays out every channel again from scratch. That is why existing channels shift. In the test, after the C8 is added, a new stereo channel lands at analog 9, and earlier channels can get new indices. The rollback also runs a second full remap after removing the added channels, so a failed add can disturb things too. I don't want to teach MapChannelsToDevices to keep old positions, because it is still the right tool after a device is removed. Instead, I'll place only the new channels, and skip microphone arrays. For each one I walk the devices in BusID order and keep a running offset of capacity for the slot type. I pick the first index whose Slots range fits inside one device and doesn't overlap any channel of the same SlotType that already has a nonzero BusID. Since nothing else moves, a failed add only needs to remove the added channels, with no remap.

The test should pin down several things. The stereo channel now gets "vcdef ... analog 2 11" and index 11. "Table Mic 2" keeps index 2. A following Mic add fills the gap at index 1. The reserved count stays at 10.